The "Transmission Control Module" system name is declared twice, in both the Chevy and the Toyota demo vehicles. The two copies can drift apart. Other demo vehicles that want a transmission system would have to add yet another copy. It should be defined once and shared, like the other common system names.

Today the shared base class DemoVehicleData holds the common system-name constants: GENERIC_POWERTRAIN, ENHANCED_POWERTRAIN_CAN and FOUR_BY_FOUR_CONTROL_SYSTEM. DemoChevyVehicle and DemoToyotaVehicle each declare their own TRANSMISSION_CONTROL_MODULE with the same text. Both vehicles list that name under transmission_group in their settings JSON, so it is clearly a shared concept. I'll move the constant into the base class next to the other shared names and delete both subclass declarations. Because both subclasses derive from DemoVehicleData, unqualified references inside them probably still resolve unchanged. ELECTRONIC_BRAKE_CONTROL_MODULE stays on Chevy, since only Chevy lists a brakes system.

Once the subclass copies are gone, I need to check for any qualified references such as DemoChevyVehicle.TRANSMISSION_CONTROL_MODULE elsewhere. Those probably still compile because static constants are reachable through derived types, but they're worth tidying. The value must stay exactly "Transmission Control Module" so it keeps matching the embedded JSON. A test should confirm that selecting that system on either vehicle still returns its DTC data.